When the cost-allocation row is re-initialised because no stored record exists, or because the plant, state account, MPK accounts, group symbols or event symbols differ from the current definition, only the plant, state account and the two MPK accounts are refreshed. The SKUP/NSKUP group and event symbols, year, month and column number keep stale or empty values. The row is then saved with a mix of new and old keys. I want the whole key refreshed from the current definitions and the current document, so the stored record matches what was compared.

In RowInitialize, the condition overwrites the key fields of tableRozKoszDodZdLink1 when v_jest_rozkosz is false, or when any plant, state account, MPK account, group or event symbol differs from the definition. Inside the block, only SyZak, SyStan, KontoMPKSKUP and KontoMPKNSKUP are assigned. The comment admits that the group and event symbols are compared but not assigned. So a mismatch on a symbol triggers the block and then leaves that mismatch in place. The row stays "different" on every pass. A brand-new record also has no group, event, period or column key at all.

The fix belongs inside that same block. I assign GrZdSKUP.Symb_GRZ and SyZdarzSKUP.SYMB_Zdarzenia from parent.tableDefZdarzMPKLink9's GrZSKUP and SyZdarzSKUP. The NSKUP side pulls from GrZNKUP and SyZdarzNKUP; the naming differs there, so I need to check the mapping. The year and month come from parent.parent.parent.tableAMDokOperLink15.Rok and Mies, cast to int. NrKol.Numer comes from parent.tableDefKontMPK.NrKol. Rok, Miesiac and NrKol are not in the condition, but a new record needs them. Adding them to the comparison would change when existing rows get rewritten, so I leave the condition alone. I also update the comment so it no longer says the symbols are left unassigned.

The amount calculation below stays as it is; it is always recomputed. I still need to look at whether the casts from Rok and Mies can lose data, and whether the link tables are loaded before this runs. A test should cover two cases: first, a missing stored record, where all key fields should end up equal to the definition and document values; second, a stored record whose event symbol differs, where after initialisation the symbol should match the definition.